In deck editing, including PvP, tapping the card already in the slot being edited should do nothing, but the check does not recognise it, so a pointless swap request can go out. A different copy of the same card may also be wrongly ignored. Separately, the PvP leader slot (order 1) should never offer a remove button.

In the PvP card-tap handler, the "tapped the card already in this slot" guard compares `cardSprite.CardData.CardId` with `editDeckCardId`. `DeckEdit` and `EditDeckSceneController` use the same guard, with the same problem. `editDeckCardId` probably holds the owned card's own `Id`, not the master `CardId` shared by every copy of a card type. If so, the guard misses the card that really is in the slot, and it could skip a different copy of the same card. The fix is to compare against `CardData.Id` in all three places, keeping the `-1` "no slot selected" case as it is.

When a slot is being edited, `mCardList.OnRemoveDeckButtonClickEvent` is only wired up when `editDeckOrder != 1`. Nothing in this block resets `IsShowRemoveDeckButton`, so a value from an earlier edit may still apply to the leader slot. I'll set it to false first. The non-leader branch probably turns it back on, but that still needs a look. A test should check three things: tapping the slotted card sends nothing, tapping another copy of the same card type sends a swap, and the leader slot shows no remove button.